The control's delayed show always makes itself visible once ShowTime passes, even when AllowShow has been set to false during the wait. Callers that turn AllowShow off expect the control to stay hidden. The delayed reveal should respect AllowShow as it stands when the wait ends.

ShowByTime reads ShowTime on the UI thread, because dependency properties cannot be read from another thread. It then starts a background task that sleeps and afterwards calls Dispatcher.Invoke to set Visibility to Visible with no condition. The summary comment even says the control is made visible "whatever AllowShow is". So if something sets AllowShow to false while the wait is still running, the control still pops up. That is the bug.

I could capture AllowShow up front, the way ShowTime is captured. That would freeze the old value, though, and miss a change made during the wait. Reading AllowShow inside the dispatcher callback works better. That code runs on the UI thread, so reading the dependency property there is allowed, and it sees the current value. The doc comment needs to change to match. A test should set AllowShow to false before ShowTime passes and check that the control stays hidden. It should also check that the control still shows when AllowShow is left true.